The faction raid window still subscribes to its raid notifications and opens windows through a raid-specific event holder and a separate window-ID enum. The rest of the faction and formation code keys notifications and windows on the project's shared notification-type and window-type constants. Because the keys differ, the raid window is out of step with the code that publishes those messages and manages those windows. Its HP, inspire, random-event and buy-times updates, the event popup and the return-to-map on close need to go through the same shared names as everything else.

Today the raid window subscribes in its init path to five raid messages: random event, inspire, inspire prop, HP, and buy-random-event success. All five use `FactionRaidEvent` members as keys. The matching unsubscriptions sit in `OnDestroy`, next to the removal of the reset timer. The buy-times message is handled separately. It is subscribed in `OnAttachEvent` and unsubscribed in `OnDetachEvent`, also keyed on `FactionRaidEvent`. Window navigation goes through `WindowID`. When `resetTime >= 0` and `eventId != 0`, the window toggles `WindowID.WindowFactionEvent` with the event id. On close it hides itself and shows `WindowID.WindowFactionMap`. The two character-property subscriptions are already keyed on `Assets.Scripts.Game.Constant.NotificationType`: the raid-hit one and the one on property 470 for recover seconds.

The problem is that this file uses a different vocabulary from its neighbours. Other faction code already subscribes through `NotificationType.GC_GUILD_QUESTINFO` and similar keys. The companion work moves formation and building code off `HeroMessage`, `TeamUpgradeMessage` and `GuildBuildingType` onto the shared constants. The raid window should follow suit. Keys and window ids that do not match what the publisher and the window manager use either fail to resolve or route to nothing.

I will switch each raid message key to the same-named `NotificationType` member. I will do this in both the subscribe and unsubscribe calls, so the pairs stay symmetric. Otherwise a destroyed window would keep a live handler. The inspire-prop message is the exception. I am keying it on the literal string "GC_GUILD_UPDATE_INSPIRE_PROP" rather than a constant. The alternative the code suggests is to add a member to the shared type. That would touch a widely used file for one message, so the literal keeps the change local. The cost is that nothing checks the spelling at compile time. I need to confirm that whatever publishes the inspire-prop update uses exactly that string. Both the subscribe and unsubscribe calls must carry an identical literal.

For navigation, the event popup maps to `Constant.WindowType.WINDOW_FACTION_BUYEVENTITEM`, and the close path maps to `Constant.WindowType.WINDOW_FACTION_SELECT_MAP`. The guard on `resetTime` and `eventId` stays as it is, and so does the `Hide()` before showing the map. I still need to check that the window manager accepts these values in `ToggleView` and `ShowWindow` with the same argument passing. I also need to check that the popup reads `eventId` as before.

Name resolution needs a look. Inside the `Assets.Scripts.Game.Moudles.Faction` namespace, `Constant.WindowType` and the unqualified `NotificationType` should probably resolve to the game's constant namespace. The sibling quest window already uses the unqualified form, which supports this, but I still have to confirm it compiles here. After this, `FactionRaidEvent` and `WindowID` may have no remaining users. Any publisher still sending under the old keys must move too, or these handlers will go silent.

A test should open the raid window, publish each of the six raid messages under the shared keys, and confirm the handlers run. It should check that buy-times is delivered only while the window is attached. After destroy, none of the handlers should fire. It should also cover the two navigation cases. The event popup must open only when both conditions hold, and it must not open when `eventId` is 0 or `resetTime` is negative. Closing must land on the faction map selection window.